Two audio wrapper bugs need fixing. Unmuting a sound with stop-on-mute enabled stops it, though only muting should. Pausing a sound makes it report finished, firing OnFinishedPlaying too early. Listeners should only hear about a real end of playback.

Right now the mute setter assigns audioSource.mute and then calls Stop() whenever stopOnMute is true, without looking at the mute value. So passing false to unmute stops the sound too. The fix is to make the stop depend on mute being true as well. Unmuting then just clears the flag and leaves playback alone. I keep the EnsureInitialized call and the audioSource.mute assignment in their current order.

In Update, when OnFinishedPlaying has listeners, AudioFinished() runs once startedPlaying is true and IsPlaying() is false. A paused source probably also reports not playing, so pausing looks like finishing. I could track pause inside IsPlaying, but that would change what IsPlaying means to other callers. Instead I add !isPaused to the finished condition only. I still need to check that the pause and resume paths set and clear isPaused correctly. Tests should cover three things: unmuting with stopOnMute keeps playback going, pausing does not fire OnFinishedPlaying, and a sound that plays to its end still does.